The test for running without a logger calls the USB_Comms functions directly: identify, get log file list, erase all. It never checks what the user sees in the download form when no device is found. It should open that form against a missing logger folder and confirm two things. After the automatic list attempt, the status shows the failure message and the memory bar stays at zero. Pressing erase-all also fails cleanly and leaves refresh available. Separately, the save-dialog helper can hang a test forever if some other dialog appears. It should give up after a while so the test fails instead.

Right now `Without_a_logger_identify_list_and_erase_fail` points `VALRALIO_LOGGER_FOLDER` at a missing path and asserts that `USB_Comms.Identify_Device`, `Get_Log_File_List_From_Device` and `Erase_All_Log_Files` each return 0. That covers the comms layer, but not whether `DeviceLogfileDownload` turns those zeros into a sensible screen. I want to drive the form itself. I'll find the `OutputLabel` button and show the form. Then I pump until its text moves past "Valralio Dive Log(s)" and "Process List", since those are probably its initial and in-progress states. At that point I assert "Failed to process log file list." and that `pbMemoryUsed` is still 0.

For erase, I clear the status text first, so any message must come from the click. Then I perform a click on `btnEraseAllFiles` and expect the same failure text, with `btnRefreshList` still enabled so the user can retry. That the erase path reports the list-failure message is what I expect from the form. I still need to confirm it in the form code before relying on it. Since the test no longer touches identify directly, I'm renaming it to `Without_a_logger_the_list_and_erase_fail`.

The other problem is `Accept_Save_Dialog`. Its timer polls open forms every 100 ms for a "Save" button and never stops otherwise. If an unexpected message box appears, the UI thread sits in that modal loop and the test hangs. I'll count ticks. After more than 100 ticks, which is about 10 s at that interval, the timer will also press "No" or "Cancel" in any form. The modal then closes and the test's assertions fail visibly.

I considered having callers stop a returned timer. But nobody uses the return value, so it becomes void, and a self-limiting helper is simpler than adding cleanup at every call site. "Save" is the only match for the first 100 ticks, so the normal path is unchanged. I'm also shortening the `IEnumerable<Control>` qualification. That probably needs `System.Collections.Generic` imported at the top of the file, which I'll check.